The loading mask view picks its tips straight from the global tips master repository when the Tips mask is shown. That ties a view to master data and makes it hard to reuse or test. Callers should hand it the tips to choose from. The mask is also missing a few things screens now need. Callers should be able to recolour the hint and percentage texts from an HTML colour string such as "#e0d8cb", and set the gauge number colour directly. They should be able to move the gauge to the next loading step without tracking the index themselves. Test server builds need a connection status line on the mask.

Today, when the Tips mask is shown, the view calls the singleton tips repository's GetAll and filters the result by the requested TipsType. If nothing matches, it returns without setting a hint. This singleton lookup is the only reason the view imports Aries.Common. It means the view can only show tips once master data is loaded globally, and it can never be given a different set. I want the view to hold its own list. It starts empty and is replaced through an Init method that takes any IEnumerable and copies it with ToList. The Tips path then filters that list instead. Until Init runs the list is empty, so the existing early return covers the "no tips yet" case and nothing breaks. With the repository call gone, the Aries.Common import can go too.

The catch is that every place that shows the Tips mask now has to call Init first. Otherwise it silently loses its hints. I still need to find where the mask is created or first used, probably some common controller, and pass it the repository's contents there.

For colour I take an HTML-style string because that is how the colours are given, for example "#e0d8cb". I parse it by hand: strip any leading '#', accept only 6 or 8 hex digits, and parse as a uint. A 6-digit value is shifted and given a full alpha byte. The result is split into RGBA. A null string, a wrong length, or digits that fail to parse leave the colours untouched rather than throwing. The colour goes to both the hint text and the gauge text, each null-checked like the existing setters. A separate method takes a Color directly for the gauge number alone, so a caller can override just that text afterwards.

TotalLoading currently needs an explicit index. I am making the parameter optional with a default of -1. Any negative value means "the step after the current loadingIndex", and zero or above still sets it directly. This keeps existing callers working unchanged. One side effect is that an explicit negative index now advances instead of being stored as is. I doubt anyone passes one, but I will check the callers. The gauge still resets to 0 of 1 in both cases.

The status line for test server builds is a new serialized Text with a setter. If the field is not wired in a prefab, the setter does nothing. That way production prefabs without the field are unaffected. The method is named setTsText in lower camel case, out of step with the file's other setters. I am keeping that name because callers will refer to it.

Tests should check three things about the parsing. "#e0d8cb" and "e0d8cbff" give the same opaque colour, and an 8-digit value keeps its alpha. Inputs like "#abc", "zzzzzz" or null leave the text colours as they were. For the gauge, calling TotalLoading twice with no argument after TotalLoading(0) should leave loadingIndex at 2. For tips, a Tips mask shown before Init sets no hint, and after Init it picks only from tips whose TypeList contains the requested type.